When a track's download is pending, its song button in the song selection carousel does not behave like a track that is installing. It should report the song as missing when clicked and show the loading/progress state. Without this, queued tracks look and act wrong in the menu.

SongSelectionButton switches on TrackData.DownloadStatus in two places. When it picks the click message, INSTALLING sends "SongMissing", and another status sends "LaunchTrackDownload" with the zero-padded TrackID as VariableToSend. When it refreshes the buy button, INSTALLING sets ProgressValue from InstallProgress over 100 and uses the "Menu_Button_Download_LoadingEffect" sprite. PENDING has no case in either switch, so a queued track falls through to whatever else those switches do. It gets neither the "SongMissing" message nor the loading sprite. It should look and act like a download that is under way.

The smallest fix is to add PENDING as a fall-through label beside INSTALLING in both switches. That way the two states cannot drift apart. Adding a separate PENDING branch would only copy the same code. InstallProgress is probably still 0 while pending, so the bar starts empty. A test should set a track to PENDING, click its button and expect "SongMissing" with no "LaunchTrackDownload". It should also check the loading sprite and the progress value.